When the options screen, its confirmation question or the pause menu is open, clicks still reach the controls underneath. From the options opened off the main menu, the sandbox button behind can start loading the sandbox. While the game is paused, the play button in the bottom bar still toggles live mode. Anything behind these panels should ignore the pointer until the panel closes.

Right now PointerTargets turns raycastTarget off on every graphic that has no event handler, so only the controls themselves take the pointer. Nothing covers the space around the pause holder or the confirm panel, and clicks pass through to the main menu or the desktop player's bottom bar. My fix is to give each panel a full-cover image, placed as its first sibling so it sits behind the panel's own controls. I size it three screens wide and high, so it still covers everything when the panel is smaller than the screen. PointerTargets has to skip it by name, otherwise it would turn the backdrop's raycastTarget off. The Dialog layout, the pause holder and the ConfirmPanel each get one. Backdrop reuses an existing child if it is already there, so running the layout again does not stack copies.

The test opens the options from the main menu and clicks SandboxButton. It checks that no load starts (loadingIndex stays -1). It then checks that reset and back raise the question, that Cancel closes it, and that back closes the options. In the sandbox, it pauses and clicks the play button, which must leave live mode off, and Resume must unpause. A script test elsewhere probably needs to wait for its prompt to actually close before going on.